In the Visa test for finding wallets after Visa refuses the app at start-up, the query that counts "Error configuring Visa SDK" log entries is written out twice. The two copies can drift apart. One definition should serve both the baseline count and the wait condition.

The test `Wallets_are_found_after_visa_refused_the_app_at_start_up` reads `_app.Runner.Api.Store.LogEntries` and counts the entries whose `Message` starts with "Error configuring Visa SDK". It does this once to record `failures` before the relaunch. It then repeats the same query inside the `AppFixture.WaitUntil` lambda, waiting until the count rises above that baseline. If someone edits the prefix or the predicate in only one place, the baseline and the condition measure different things. The wait could then time out, or it could succeed too early.

I'll use a local function, `StartUpFailures`, rather than capturing a count once. The wait has to re-query the store every time it polls, so a lambda or local function is the natural fit, and a local function keeps the scope inside this test. The behaviour stays the same: the baseline is still taken before `LOCAL-VISA-APP` is removed from `VisaSdk.EnrolledApps["Sandbox"]`, and the wait condition is still a strict greater-than. No other test needs to change for this.